The generated data models still decorate their navigation properties with association settings that the current version of our data-access library probably no longer supports, such as relationship kind, back-reference flags, key names and back-reference names. This produces obsolete-API warnings, or errors if warnings are treated as errors, across many model classes including TAShiftUser, TAShiftUserHoliday, TAShiftUserHolidayCover and SubLocation. Please clean up these mappings so the models compile cleanly against the library. Every association must keep working: the same keys, the same nullability, and the same navigation properties.

In TAShiftUser, each collection navigation carries an Association attribute. TAClockEntries, TAShiftUserBands, TAShiftUserHolidayCovers, TAShiftUserHolidays, TAShiftUserToShiftPlans and TAShiftUserToShiftUserGroups all set ThisKey, OtherKey and CanBeNull=true. They also set Relationship=Relationship.OneToMany and IsBackReference=true. The matching reference side in the related models goes further: it adds Relationship.ManyToOne, a KeyName naming the foreign key, and a BackReferenceName pointing back at the collection. These extra settings are probably marked obsolete by the library and no longer influence how joins are built. Loading and querying an association depends only on the key pair and on CanBeNull, which decides inner versus outer join. The rest is leftover descriptive metadata from the generator.

The fix is to keep only ThisKey, OtherKey and CanBeNull on every association, and drop the other arguments. One alternative is to suppress the obsolete warnings, but that leaves the warnings to fail outright at the next library update. Another is to rewrite the associations as fluent mappings, which is far more churn than the problem needs. Trimming the attributes is mechanical, keeps the models in the same attribute style, and leaves the XML doc comments in place, so the foreign-key names stay documented there.

I have to be careful not to change any key pairs while editing. TAShiftUserHolidayCovers on TAShiftUser joins ShiftUserID to CoverShiftUserID, not ShiftUserID. On TAShiftUserHoliday, the journals join to TAShiftUserHolidayID. The SubLocation model builds its keys with nameof expressions, and those need to stay as they are. CanBeNull=false on required references, such as TAShiftUserHoliday.TAShiftUser and LeaveType, must remain as it is, or inner joins would quietly become left joins. The same cleanup applies to every model file, not only this one, and I still need to search the project for any remaining uses of Relationship, IsBackReference, KeyName or BackReferenceName, including in the code-generation templates, so that regenerating doesn't bring them back.

A test should load a TAShiftUser together with its child collections, and a TAShiftUserHoliday together with its required LeaveType and its covers. It should check that the generated SQL uses the same join keys and join types as before. It should also confirm the build produces no obsolete-member warnings for these attributes.